The CyBle command classes hardcode their timeouts as bare numbers: 1000 for most general queries, 500 for the device ID query, 2000u for GATT operations. The magic values are scattered and inconsistent in form. Commands should use shared named timeout tiers so values are readable and can be tuned in one place.

Each command passes a literal timeout into the base constructor along with its category and opcode. CyBleCmdGetSupportedToolVersion and CyBleCmdGetFirmwareVersion pass 1000, as do the GAP and GATT role queries. CyBleCmdGetDeviceId uses 500. CyBleCmdGattStop and CyBleCmdExchangeGattMtuSize pass 2000u. A comment on CyBleCmdGetSupportedGapRoles notes it "passes the same 1000 value as the other general queries", which shows the intent is a shared tier that nothing enforces. I plan to use three named constants, TIMEOUT_SHORT, TIMEOUT_STANDARD and TIMEOUT_LONG, defined where every command can see them, probably on the shared base command class.

Each constant must keep the value its callers use today: 500, 1000 and 2000. Then behaviour stays the same and this is a pure rename. The type also needs checking. The GATT commands pass an unsigned literal, so the constants should match whatever type the base constructor parameter has. That parameter's type still needs a look, so the general commands' plain int literals don't start needing casts. Other commands outside these files that still pass literals should probably move to the same constants. The GapRoles comment may need rewording. A test should confirm that each command's timeout still equals its old number.